The layer-name matcher always ignores case, so a caller that needs exact-case wild-card matching against a list of patterns has no way to get it. Exact-case matching should be available on request, while existing callers keep today's case-insensitive behaviour.

isStringPartOfList upper-cases both the name and every pattern before applying Like. That makes it case-insensitive no matter how the module's Option Compare is set, and no caller can ask for anything else. I am adding an optional CaseSensitive parameter that defaults to False. When it is set, the function uses a plain Name Like p. When it is not, it keeps the existing upper-cased comparison. Because the default is False and the parameter is optional, every current call site compiles unchanged and behaves as before. I prefer this to a second function because a second function would repeat the Any-over-patterns logic. One caveat: a plain Like still follows Option Compare. If the project sets Option Compare Text, "case sensitive" would quietly stop being case sensitive, so the project setting still needs a check.

The layer-viewport override code probably calls this with the default, splitting the filter on ";" and ",". Empty pieces from a trailing separator should get a look, because an empty pattern only matches an empty name. A test should show that "abc" matches "A*" by default, does not match it when CaseSensitive is True, and does match "a*" when CaseSensitive is True. The wild-cards '?' and '#' should behave the same in both modes.